The bill-entry form's project and product handlers are hard to read and review because their locals have meaningless names like str, str2, num5, int5, info2 and info3. Someone checking how a discount package price is worked out, or which label goes into which grid column, has to trace each variable back to where it was set. I want these locals to have names that say what they hold, such as the usage quantity, the discount value, the bill item and the type labels. Nothing the cashier sees or the bill stores may change.

The handlers that build bill items work correctly, but their locals carry no meaning. The project-code lookup reads the combo text into str. The project add handler keeps the package discount value in num5, the discount bill item in info2, the ordinary quantity in int5 and the ordinary bill item in info3. ProjectAdd and ProductAdd build str and str2 for the item-type and consume-type labels. The selection-changed handler reads the current row into str, str2 and str3, and it puts the turn-type label in str4. Each time someone reads these methods they have to work the meaning out again, and the discount branch is the worst case. There, num5 acts as a fixed price when it is above 1 and as a rate on SalePrice otherwise.

I will do a rename and nothing else. Each name will describe its value: projectCode, suitDiscount, discountItem, usage, item, itemTypeName, consumeTypeName, itemID, itemType, itemTag and turnTypeName. I could also pull the duplicated ConsumeType switch in ProjectAdd and ProductAdd into a shared helper, or merge the three nearly identical BillItemInfo setups. That would change the shape of the code and make a pure rename harder to review. So I keep the structure exactly as it is. That includes the label strings, because the comments say they are compared as keys when rows are read back. The check for "项目" in the selection handler depends on that.

C# scoping needs care here. In the project add handler, suitDiscount is declared above the CountGID branch, and part of that branch falls between the regions I am editing. I need to find every use of num5 in that handler, including any in the count-package code, and rename them all, or the build breaks. The ordinary item is named item and sits in the else-block of the quantity check, after the discount code. I still need to make sure the handler has no item or usage in an enclosing scope, because C# rejects a nested local that reuses an outer name. In the lookup method, item is already taken by the ProjectInfo result, so I name the string projectCode and leave item alone. The product handler gets its own usage, a decimal, which is separate from the int usage in the project handler because the two are in different methods.

Some names stay as they are. The loop counter num and index, list, flag, cell and cell2 are short but clear enough in their loops. Renaming them would only make the change bigger. The arrays passed to dgvBillItem.Rows.Add and dgvBillStaffs.Rows.Add must keep the same values in the same positions, because the comments tie them to the grid's column order. Only the variable names in those arrays change.

No other file should need changes, since every renamed identifier is a method local. The one thing that could break is a missed reference, and the compiler will catch it. I also need to check that no renamed local was captured by a lambda or used after the hunks end in a way I have missed.

A test should confirm that behaviour is unchanged. Adding a project at a given quantity should give the same DeductFee, Discount and TotalFee as before. A discount package with a value above 1 should set DeductFee to that value, and a value of 1 or less should multiply SalePrice by it. The grid rows should still hold "项目" or "产品" and the right consume-type label in their columns. Selecting a project row should still fill the staff grid from the entries in CM_bjsi that match on ProjectID and ItemTag, and selecting a product row should use the entries in CM_bpsi that match on ProductID.